When a private team match ends, the player's profile does not show it correctly in recent games. The entry should show the match as a win for the red team, with the team score. Right now the team result is only checked on the result screen. Once the player goes back to the lobby, their record of the team match should be right too.

The team test already plays a private team room with five players. A test hook leaves the other team one player short of the goal. The player strikes one of them down, the red team wins, and the test stops at the result screen after checking that the mode label reads "사설 팀 대전". Nothing yet checks what the profile keeps afterwards. So a team win could be saved wrongly, or shown in the recent-games list as a solo rank, and no test would catch it. The code that writes the match record and fills the recent-games row probably needs to handle team results. I still need to check where that record is built.

I'll extend this same test instead of writing a new one, because it already ends in a known team win. From the result panel it should press btn_end, wait for the lobby's profile button, and open the profile. It should then wait for the first recent-games item to appear. That item's rank label should read the localized "승리". Its team label should show the red colour B24142 with 20, then the blue 0D7B90 with 00.